Three bugs in the examination text box. The beverage-stain text uses the victim's pronoun where it should use the victim's name, so the sentence reads wrongly. The third-victim branch looks up the second body first, so it can report on the wrong victim. And when the tutorial is pointing at the notebook, the early exit leaves the examination box open on screen. The box should always close, and the text should name the right victim.

In the beverage-stain branch, the examination sentence builds "...stain on " + gameManager.victimPronoun + "'s clothing". That yields text like "on he's clothing", while the notebook line right below already uses gameManager.victimName. I'm switching to victimName so both match. Further down, the second- and third-victim blood-stain branches both try GameObject.Find("deadBody2") first and fall back to "deadBody3". So when both bodies exist, the third-victim branch reads BloodStains from the second body. I'm making the third branch try deadBody3 first and fall back to deadBody2, mirroring the second branch, and updating the comment to say each branch tries its own body first. The fallback stays in case only one extra body exists.

The last problem is in the close path. When GameDataScript.tutorial is set and tutorialScript.notebookBeingReferenced is true, the code returns early so the clock and click flags are left alone. The comment claims the box still closes below, but the return skips that. Rather than reorder the flag handling, I'm deactivating TextBox and gameObject right before the return. That keeps the tutorial behaviour of leaving the flags untouched and makes the comment true. A test should confirm that in that tutorial state both objects become inactive and the flags are unchanged. It should also check that the third-victim examination reads deadBody3's stains when both bodies are present.